On some Windows machines the FTDI driver check wrongly reports that the ftdibus or ftser2k service is missing, even though the driver is installed. This happens when the service's PathName has different letter casing, such as FTDIBUS.SYS. The check should find the driver regardless of filename case, so users are not wrongly told to install it.

The code loops over service objects and reads each "PathName" string. It sets ftdiBusCheck or ser2kCheck from path.EndsWith("ftdibus.sys") or path.EndsWith("ftser2k.sys"), comparing with StringComparison.Ordinal. Windows file names are case-insensitive, and the casing of an installed driver's image path can vary. So a path ending in "FTDIBUS.SYS" or "FtSer2K.sys" fails the match and the driver counts as absent. I'll switch both comparisons to StringComparison.OrdinalIgnoreCase. That matches how the filesystem treats names and avoids culture-dependent comparison rules. Lowercasing the path before comparing would also work, but it allocates and hides what the comparison is meant to do.

The null-or-empty guard and the early break on a match stay as they are, and nothing else needs to change. A test should feed mixed-case and upper-case PathName values for both drivers and expect a positive result. It should also confirm that a path ending in some other filename still yields false.